HTTPClient, and other scripts that import both System and UniRx, no longer compile. The names IObservable, IObserver and IProgress are ambiguous between the two namespaces. The HTTP helpers and their callers need to build again, keep their existing behaviour, and keep working with UniRx operators such as Observable.FromCoroutine.

HTTPClient's Get overloads and Post return a bare IObservable<HTTPResult>, and the private Request coroutine takes a bare IObserver<HTTPResult>. The file uses Uri, so it imports System, and it calls Observable.FromCoroutine, so it imports UniRx. Both namespaces probably define these interfaces, and the compiler cannot tell which one is meant. Removing the System import is not an option because Uri is needed. Aliasing each closed generic type separately would be clumsy. So I will fully qualify the types as UniRx.IObservable and UniRx.IObserver. That is explicit and does not change any logic.

The Request parameter has to be the UniRx observer. Otherwise the lambda passed to FromCoroutine<HTTPResult> will not match its expected type. The same ambiguity exists in ObservableClient's CommonHandler, AssetLoader's texture methods and AssetBundleManager's Load, Download and SafeReport, where IProgress is affected too. I will qualify all of them the same way. Other files may also need a look. The check is mainly that the project compiles. A simple Get should still emit an HTTPResult through the coroutine.